The Mach screen files import many namespaces and aliases they no longer use, such as stack-screen, message, ootii and dialog-priority imports. These stale imports clutter the files, hide what each screen really depends on, and keep unneeded references to old namespaces. Trim each file to the imports it actually uses.

This file in Common_MachBasicScreen imports Platform, DORNEMEX.Core.UI.StackScreen, DORNEMEX.UI.Messages, DORNEMEX.UI.Screen, com.ootii.Messages and DORNEMEX.Core.Utility. It also aliases DialogPriority and DialogFrequency from AMachDialogHandler. As far as I can tell the body no longer touches any of them. I'll keep System, System.Collections, GameState, MachUI, UIWorld and UI.Attach, which the code still probably needs. I'll do the same trim across the sibling screens rather than leave it half done. A few of them need more than a deletion. Where a file imports DORNEMEX.GameState.TrackSettings as a namespace, I'll change it to a using static, and two of the three files that used DORNEMEX.Core.UI.Mach8 will point at DORNEMEX.UI.Elements.MachElements.

The main risk is an extension method or an alias that is used in a way that is easy to miss. That would only show up at compile time, so the real check is a clean build of every assembly involved. If the build succeeds, no behaviour changes. The new MachScreenHandlerTests cover handler behaviour, and they should still pass.